The download handler's shared in-flight counter is unreliable. A request that fails before its file stream opens can still decrement it, and a failure path resets it to zero, which corrupts the count for other downloads still running. Suffix ranges such as "bytes=-500" are also mishandled. When sending fails, the file stream is left open. Only requests that actually started should affect the count, and suffix ranges should return the last N bytes.

The counter `InDownloadCount` is static and shared. `SendFile` increments it once the file stream is open. In cleanup, the handler decrements whenever the counter is above zero and otherwise forces it to zero. A request that fails before `SendFile` runs therefore still takes one away from the count of other requests in flight, and the reset to zero is not atomic with their concurrent increments. My fix is an instance flag, `m_Counted`, set right after the increment, with cleanup decrementing only when that flag is set. The decision then belongs to the request itself and not to the global value, and the else branch goes away.

The range parsing probably produces a negative `startPos` for a suffix form like "bytes=-500". I will map it to `size + startPos`, clamped at zero, so a suffix longer than the file starts at byte 0. In the catch in `SendFile`, I also close the stream before signalling `m_Wait`, so the file handle does not stay open. Tests should check that a suffix range returns exactly the tail of the file and that the counter returns to its earlier value after a request that fails before streaming starts.